The project does not compile. AxisSmith reads and writes several member fields that none of its files declare, and sibling classes across the charting library have the same gap. Builds need to succeed again without changing how the axis behaves.

AxisSmith's code uses m_axisDirty, m_axisRect, m_gridDirty, m_realGridLabels, m_realGridLines and m_scaleNibRect, but no declaration exists for them, so every use is an unresolved symbol. I'm declaring them on the class itself, typed as the uses require: booleans for the dirty flags, RectangleRD for the two rectangles, and lists of TextLabel and DrawData for the grid. I could introduce a holder object or move them into AxisSmithBase. But other code probably accesses them directly by these names, so plain fields keep every call site unchanged. I'm making them internal, which probably covers access from other types in the assembly, though that still needs a look.

The same fix has to go into AxisPolar, AxisPolarBase, HighLowSeriesBase, ViewXY, View3D, ViewPolarBase and ViewPie3D. Some of those names are opaque, and I keep them exactly as the uses spell them. The lists start out null, so any path that reads them before assigning them should be checked. The main check is that the solution builds. After that, a test should render a Smith chart and confirm that grid lines and labels appear.